Tests that need the player on the map, or in a scene reached from the map, each repeat the same steps: start, fill the map, wait for the main menu, step a frame, click a Play button and wait for "Map". That copy never checks that the scene-switch fade has finished, so a test can start while the screen is still black. I want one shared way to get there that waits until the fade is over and fails loudly when the scene is not reached.

Today StartTests.FirstMapVisitEndsInTheWarehouseIntro walks to the map by hand. It calls StartScenes.Start, fills "Map", waits for MainMenu, steps once so the menu runs its first frame, clicks PlayButton2, then calls StepUntilScene("Map", 2f) and ignores whether it succeeded. Reaching "Map" as the active scene does not mean the player can see it, because ServiceFade's CanvasGroup may still be dark. The only helper that reads the fade is SceneFlowScene.FadeAlpha, and that sits with the scene-flow tests. So I move FadeAlpha into StartScenes, which needs the OBTAVEL.SceneManagement using. SceneFlowTests then calls StartScenes.FadeAlpha instead.

I add ToMap(age, map, keepPrefs). It picks PlayButton2 or PlayButton5 from the age and returns true only once "Map" is active and the alpha is exactly 0, within 3 seconds. I also add PlayTo for scenes beyond the map. It reaches the map, fills the target scene, runs an optional onMap hook for state that earlier visits would leave, switches through SceneLoaderBase.SwitchToScene and steps one more frame. It throws InvalidOperationException if either stage fails, so a broken flow shows up at the setup step and not as a confusing later assertion. I keep ToMap returning bool so tests can assert on it directly. One edge case: any age other than 2 maps to PlayButton5. The intro test now asserts on ToMap, which pins down that the map is shown with its fade over before the icon check.